The Facturak start can only open a screen by its code. It cannot pass the screen's own settings, such as the series a pre-invoice screen works with. Menu rows and restarts need to open a screen already set up, for example xFEC130110 with series TXT. A property name that the screen does not have should be refused with an error that names it, not silently ignored.

Today ReadArguments returns exactly three values: user, password and option. Any positional argument past the third is dropped. OpenScreen takes only the code, and CreateScreen builds the form with nothing set on it. The xFEC130110 test gets around this by building the form itself with a With block setting Serie. That does not exercise how the program really opens the screen with its series. I want the arguments after the option to be read as Name=Value pairs. Start then passes them through OpenScreen to CreateScreen, which sets each one on the new screen, or on the user control it holds. A property the screen type lacks should throw an ArgumentException whose message contains the offending argument.

ReadArguments has to keep working in both forms. Once the option is known, either by -opcion: or by position, every further argument that is not -l:, -p: or -opcion: becomes extra. Before that, positional filling works as before. Making OpenScreen's properties a ParamArray keeps the existing one-argument callers compiling.

The xFEC130110 test should open the screen through FacturakStart.Start with "Serie=TXT" and cast the result, so it proves the series reaches the screen. The StartTests case should pin the refusal of a misspelled name like Seria=CAPF. Value conversion to the property's type in CreateScreen still needs care.